The managed wrapper classes around the native objects, including DRAVIVIOMainProcessCLI, are hard to read. They use a Dispose parameter named A_0, redundant casts on null pointer assignments, and object casts on GC.KeepAlive and GC.SuppressFinalize. The wanted outcome is clean, idiomatic C# with identical behaviour, so the disposal paths are easier to maintain and review.

Today destroy calls Module1.dka on the native main process and frees it with Module1.delete. It then assigns _pwMainProcess through an explicit (WCVTMainProcess*)null cast and calls System.GC.KeepAlive((object)this). Dispose(bool) takes a parameter named A_0, and the comment above it repeats that name. The public Dispose() calls Dispose(true) and then SuppressFinalize((object)this). None of these casts is needed. C# converts null to any pointer type implicitly, and `this` already converts to object. The name A_0 says nothing about what the flag means.

I will drop the casts and rename the parameter to `disposing` in both the signature and the comment. I will keep the MarshalAs U1 attribute, the virtual signature and the true-only call to destroy, because behaviour must not change. Subclasses that override Dispose(bool) are probably unaffected, since C# parameter names can differ in an override. Named-argument callers would break, and that still needs a look. The same cleanup applies to the sibling wrappers. Existing tests should still show that Dispose frees the native object once, that a second Dispose does nothing, and that the pointer is null afterwards.